Every place in this database helper that builds a PostgreSQL command repeats the step that rewrites our Oracle-style SQL into PostgreSQL. Each new query method has to remember that step, and one that forgets sends raw Oracle SQL to the database and fails. I want one shared path that every statement goes through, so translation always happens and can later be changed in one place. Existing queries, the photo insert, the sequence lookup and the multi-statement transaction must keep working exactly as they do now.

Right now GetDataTable, GetSequnces, the photo-saving block, the scalar read at the end of the transactional method and the private Execute helper each construct an NpgsqlCommand themselves and wrap the SQL in OracleSql.ToPostgres inline. Some pass a transaction and some do not. The logic is identical but copied five times, so the rule that all SQL must be rewritten is held together only by convention.

I'll add one small private factory that takes the connection, an optional transaction and the raw SQL, calls ToPostgres, and returns the command. Every call site then goes through it, with the callers that have no transaction passing null. Passing a null transaction to the three-argument NpgsqlCommand constructor should behave the same as the two-argument form, but I should confirm that against the Npgsql version in use. I'm not pushing parameter handling or execution into the factory, because the callers differ: some read rows, some call ExecuteScalar, some ExecuteNonQuery, and the photo case adds a parameter. A factory that only builds the command keeps those differences where they belong.

The photo statement needs care. Today ToPostgres runs first and ":a" is swapped for "@a" afterward. Routing through the factory means the swap happens first and ToPostgres then sees "@a". That is harmless only if ToPostgres leaves "@a" alone and was not itself doing something with ":a", so OracleSql still needs a look before I rely on it. Tests should check that each public method still sends translated SQL, and that the photo insert still binds its bytea parameter and writes the row inside the transaction.